The test classes for the mobile web app each carry their own private copy of the same helper that builds form content from name/value pairs. It should live in one shared place so every test class, including new ones, posts forms the same way.

Today TelasTests and AgenteDesktopTests each define an identical private static Form. It walks the params array two at a time, fills a Dictionary with name and value, and returns a FormUrlEncodedContent. An odd count would fail on the missing value, and a repeated name keeps only the last value. I want to keep exactly that behaviour. WebAppFixture already holds the shared web helpers, such as EnviarFormulario, so I am moving Form there as a public static. I prefer that to a common base class, because the tests already get the fixture through their constructors. Each test class then imports the fixture with using static, so the existing Form(...) calls compile unchanged and both private copies can go.

AgenteDesktopTests also opens orders on mesa 17 and 18 and queries PEDIDOS by those numbers. Since the web app and database are probably shared across test classes, I am moving these to 19 and 20, so they probably won't collide with open orders created by other tests using the lower numbers. Each request, and the select that matches it, must change together. The existing tests passing unchanged is what should confirm that the helper still behaves the same.